The gear form code spells out two pieces of geometry inline that belong with the curves themselves. One is choosing the outermost or innermost crossing of a curve with a line, depending on external or internal gear. The other is remapping a section's points by the helix angle. Both should sit behind reusable curve operations so that other callers can share them and the form code stays short.

Today PE returns null when P or TT is null. Otherwise it collects P.PD(TT) into a list and returns null if that list is empty. If not empty, it orders the crossings by JT.XEY and takes the largest for an External gear, or the smallest for an internal one. I want the same result from P.Intersect(TT, farthest), passing true for External. The null checks on P and TT stay in PE. I still need to confirm that Intersect returns null when there are no crossings and picks by the same XEY measure, or the meaning changes. The section loop in the other method samples each section with HU(Samples). For each point it computes helix = atan(tan(P)·XEY/TT), scales QOA by cos(helix), keeps ROA, then zips neighbouring points into QTE.MN segments inside an HHE. Moving this into CurveRemapping.Create(section, P, TT).Apply() keeps the form method to one line per section, and the null-section skip stays.

A test should cover both paths. For PE: the External and internal choice when there are several crossings, null when nothing crosses, and null when either input is null. For the remapping: compare point-for-point against the old formula, including how the segments are built from each pair of neighbours.